The PosServer tests are fragile when they run after other UI test classes. A successful login runs CheckLimit, which reads pending orders from the local database. Leftover forms, timers and sync-context state from earlier classes can break or hang these tests. They should run against a fresh, isolated local environment.

Right now ServerTests only starts a PosServer with its own temp data directory, and in Dispose stops it and deletes that directory. After a successful login, CheckLimit looks up pending (held) orders in the local database. So the test depends on whatever program directory and local database the earlier tests left behind. xunit can also run this class on a different thread. Then the leftover forms, timers and the Mono WinForms synchronization context owned by another thread can leave callbacks that never run.

UiSaleFormTests already builds a temporary program directory with a new local database. Its constructor also disposes open forms, stops timers and now reclaims the sync context for the current thread. The other test classes (Issue9Tests and the coupon tests) already rely on it, so I reuse it as a field rather than duplicating that setup. I dispose it after the server stops and its data directory is deleted, so the environment is torn down last. A test should confirm that login succeeds and the limit check finds no pending orders in the fresh database.